The border-painting extender in the Visibles namespace is cluttered with casts that do nothing. Results of GetBorder3DStyle are cast again to Border3DStyle, which is the type it already returns. Variables already typed as ScrollableControl are cast to Control just to call Invalidate. One place casts the same object to Border3DStyle twice. PaintHandler also re-casts Sender even though it already holds CtlSender. These casts make the code harder to read and hide what the real types are. The code should be cleaned up with no change in behaviour: borders, dock padding and repaints must all work exactly as they do now.

At the moment every caller of GetBorder3DStyle wraps the result in a cast to Border3DStyle. This happens in PaintHandler, in ParentPaintHandler, and in the switch that sets DockPadding.All when a docked child gets a new parent. GetBorder3DStyle is declared to return Border3DStyle, so these casts are identity conversions. Inside GetBorder3DStyle, the Object fetched from the FBorder3DStyle table is cast to Border3DStyle twice in a row. The inner cast unboxes and the outer one does nothing. In several places a ScrollableControl S is cast to Control before Invalidate. Invalidate is inherited from Control, so that cast adds nothing either. PaintHandler already casts Sender into CtlSender, yet it casts Sender again to read ClientRectangle.

The cause is probably that the code was written mechanically, with casts written at every boundary whether or not they were needed. There is no bug behind it. The cost is only in reading: a reader who sees a cast expects a real conversion and goes looking for one.

My approach is to drop the redundant casts and keep the real ones. The single cast from Tmp to Border3DStyle must stay, because Tmp is an Object and that cast is the unboxing. The cast of Sender to Control in PaintHandler also stays, since Sender is an Object. The casts that bring C.Parent down to ScrollableControl stay too, because they are true downcasts and they guard the DockPadding access. I considered changing GetBorder3DStyle to use the as operator or a typed collection. That would alter lookup semantics and go beyond a cleanup, so I am leaving that function's logic alone.

Edge cases: when the table holds no entry for a control, the null branch still returns Border3DStyle.Adjust, and callers still skip drawing for Adjust. The switch labels are the same enum values they were before, so each style keeps the same padding. Removing a cast to a base type does not change which Invalidate gets called. No other files need to change. For a test, I would attach each Border3DStyle value to a docked child inside a ScrollableControl parent. The test should check that the parent's DockPadding.All is 0 for Adjust, 1 for single-line styles and 2 for two-line styles, both when the child is assigned and when it moves to a new parent. It should also check that the old parent's padding is reset to 0.